An interactive movable with no rigidbody, such as a fixed post, is mishandled: its per-frame hold and settle logic still runs, and a held object bumping into it switches its gravity state on. It should stay put, keep updating normally, and never report gravity.

Today the update path only guards the `useGravity = false` line with a null check on `rigidbody`. After that it goes straight on into the hold, settle and push logic, which probably touches `rigidbody` again or assumes the object can move. A movable without a rigidbody can never be moved, so that whole section is meaningless for it. Rather than scattering more null checks, I return early when `rigidbody` is null and then clear gravity unconditionally. In the collision handler, any `InteractiveMovable` touched by a held object calls `ResetGravity()`, even one that cannot move, and its `gravityOn` flips. I gate that call on `IsMoveable()`. I still need to confirm that `IsMoveable()` returns false for an object with no rigidbody, since it is the check the class already offers.

The tests should pin down two things. First, a rigidbody-less "Post" placed near a crate that is held and dragged keeps its exact position (3, 0, 3), and the updates run without failing. Second, a rigidbody-less post with a `BoxCollider` placed next to a settled object that does get woken still reports `gravityOn` false a few steps later.